The boss-fight control code has collected redundant noise that IDE and compiler hints keep pointing at. Inside its own class it still qualifies calls with the class name (`FightControl.HeldFor`, `FightControl.PlannedSpawn`, `FightControl.FadeScreenIn`). It applies null-forgiving `!` to strings that an earlier check already rules out. It spells a nullable vector as `Nullable<Vector2>`, and it fetches a second copy of the game manager that it never needed. The code should read cleanly and the warning list should shrink, so real problems stand out. Fight behaviour must not change at all.

This is a readability pass over FightControl, and nothing in it should alter what the fight logic does. Several members are static members of the class they are used in. The hold timer log and the planned-spawn acceptance check still write `FightControl.HeldFor`, `FightControl.PlannedSpawn` and `FightControl.PlannedFrom`, and the fade-in after `LiftBlack` calls `FightControl.FadeScreenIn()`. From inside the class the prefix adds nothing. I also need to check that no local or parameter in those methods shadows `HeldFor`, `PlannedSpawn`, `PlannedFrom` or `FadeScreenIn`; if one did, dropping the prefix would bind to the wrong thing.

The null-forgiving operators are the part I want to reason about carefully, rather than just strip. In the end-FSM check, `boss.endFsm!.LastIndexOf(':')` sits below an early return on `string.IsNullOrEmpty(boss.endFsm)`. The very next statement already calls `boss.endFsm.LastIndexOf('/', colon)` without the `!`. So either flow analysis already accepts the field, or the `!` was only ever decorative. `boss.skipBattle!` is inside a block entered only when `!string.IsNullOrEmpty(boss.skipBattle)`, so the same reasoning holds. In the pattern lookup, `pattern!` comes after `pattern.Contains("/")` and `pattern.EndsWith('*')` have already dereferenced it. The `boss.interact!` case is the one guard I have not yet traced. I need to confirm that the branch around the interact trigger is entered only when `interact` is set, and that removing the `!` raises no new nullable warning there. If the project's framework lacks the `NotNullWhen` annotation on `IsNullOrEmpty`, dropping these could surface warnings. I will check the build output rather than assume.

In `FixHazardRespawn`, the local is declared `Nullable<Vector2> use = null;`. `Vector2?` is the same type written the usual way, so the `LastSafeGround` branch and whatever assigns `use` later see no difference.

The hazard-return handler declares `gm2 = GameManager.instance` right before calling `FixHazardRespawn`. It then reads `hazardRespawnLocation` from `gm2`, while the enclosing method already works through a `gm`. I need to confirm that `gm` in that method is also `GameManager.instance` and is still in scope at that point; then the second fetch is redundant. One subtlety: `FixHazardRespawn` writes the respawn location onto the player data, and the code reads it back afterwards. That read must still go through the same object, so that a spot found by the fix is what `SafeRespawn(after)` tests. When no spot is found, the comment's fall-through to the old location and the camera relock must stay intact. Since both variables should name the same singleton, the read-after-write behaviour holds.

The same kind of tidying is happening in neighbouring files, with `typeof(Scene)` in a Harmony patch, method groups passed in place of lambdas, and shorter generic and enum names. I am deliberately not reaching for larger restructuring the code might invite, such as pulling the spawn-planning statics into their own type. That would turn a no-op cleanup into a behavioural change to review.

There is no new behaviour to pin down with a test. What matters is that the project compiles without new warnings, particularly nullable ones at the four places where `!` goes away. A quick run through a fight should show the usual "held …s for the floor" and "spawn … (…)" log lines, and a hazard return should still log the teleport to the fixed respawn location.